The barcode index tests only check that values we send come back unchanged. The retail product test checks the cost returned by its own create call. The barcode test renames a wash-card code to another wash-card code and checks the echoed string. Neither shows that a barcode is linked to the right record. Nothing covers moving a barcode to a different kind of target. I want tests showing that a retail barcode resolves to its product, and that retyping a wash-card barcode to a purchase code links the purchase and drops the wash card.

Right now the retail product test creates product "R200" and asserts `product.cost` on the returned object. That only proves the create call echoes its input. The barcode test creates "WC1002" of type "W", checks the list length of 6, and sets `code` to "WC1001". It then asserts that `Update` returns that code. None of this touches the linked `retail_product`, `wash_card` or `purchase` fields, so a broken lookup or a stale link after retyping would pass unnoticed.

For the retail case I will give the product a code that looks like a barcode, "0421337". Then I create a type "R" barcode index with the same code and read the cost through `retail_product.Value`. That pins the link by code without adding a separate product fetch. For the wash-card case I read the created entry back through the back-office single lookup and assert `wash_card` is set. Then I change both `code` and `code_type` together to "P0002" and "Y", because changing only the code would leave the type pointing at wash cards. After updating, I fetch it through the terminal-facing lookup with "bay1-pass". This checks that the public path resolves the same way.

Edge cases: `retail_product.Value` and `purchase.Value` throw if the link is missing. That is acceptable here, because a missing link should fail the test. The key assertion is that `wash_card.HasValue` is false after retyping, with a purchase total of 2100. A purchase "P0002" with that total probably exists in the test seed data, but that still needs a look. Deletion still uses `created.id`, which should not change across the update.